The reception shell throws away the local data path it is given, so the data service never uses the host's folder. The shell also never learns which eHealth connector was created for it, and keeps a null connector. Both need fixing so a host can drive reception end to end.

Today `SetLocalDataPath(string value)` has an empty body, so any path the shell sets during `Init` is dropped and `Locator.DataService` keeps whatever it had before. I make the method pass the value straight to `Locator.DataService.SetLocalDataPath`. Whether the data service copes with a null or empty path still needs a look, since the shell does no checking of its own.

`EhConnector` has a `protected` setter, so the eHealth connector's own `Init(Shell)` cannot register itself on the shell, and the property stays null. The connector lives in the same assembly, so I widen the setter to `protected internal` rather than `public`. That keeps it off the exposed surface that hosts see, and the connector then sets `Shell.EhConnector = this` right after `base.Init`.

Bringing in `Model.Settings` probably makes the bare name `Settings` ambiguous with another settings type, so I add an alias to pin it to `SelroLor.WinRecepcia.Model.Settings`.

Tests should check two things:
- After the shell sets a path, the data service reports that same local data path.
- After the connector's `Init`, the shell's `EhConnector` is that exact instance.